The report center's helper that runs SQL directly against the running site's Company.mdb does not work well while the site itself has the database open. The site's own connections keep the file in write-ahead-log mode. Our helper's connection disagrees with that mode and gets locked out, so test setup writes fail. The helper needs to work alongside the running site.

ReportCenterSite.Execute opens a Mono.Data.Sqlite.SqliteConnection on the Company.mdb under msRoot's 004_WebSuite/site/App_Data, using a bare "Data Source=" string. The LoginSite helpers note that, without a journal mode named, Mono.Data.Sqlite switches the file's journal mode back at each open. The site keeps its own connections open in write-ahead-log mode, and they block that switch. So our open clashes with the live site instead of simply writing a row.

The fix that fits is to name the same mode, appending ";Journal Mode=Wal" to the connection string so the open leaves the mode as the site has it. LoginSite's Scalar and Execute get the same suffix, and I keep the wording identical across them. Any other direct SQLite openers in the suite probably need the same change and still need a look. A test should run Execute while the site is up and holding connections, then confirm that the row lands and that the site still reads it.